The demand-set purge routine in the allocation service uses throwaway local names: the active-set name is held in `text`, and the processed-record counter that drives the progress bar is `num`. Readers cannot tell at a glance what each holds. They should get descriptive names that follow the file's prefix conventions, with behaviour unchanged.

The purge method fetches the active data set name through Marshal.PtrToStringAnsi on HxDll.Hx_ScnGetActiveDataSet(0) and stores it in `text`. It then compares it, case-insensitively via ToUpper, against sDemandSet to decide whether to show the "currently active" warning. Inside the record loop it increments `num` after each record and passes it to CHaProgressBarSrv.Instance.StepProBar. Neither name says what it holds. The surrounding code already uses Hungarian-style prefixes (oTable, oRec, bConfirm, sDemandSet), so I'll rename them to sActiveSet and nDone to match.

This is a pure rename, so the comparison, the prompts, the per-record increment and the StepProBar call all stay the same. Both variables are locals, so nothing outside the method needs touching. I still need to check the rest of the method body for any other uses of `num` or `text`, so none is left dangling. No new test is warranted. The existing behaviour to confirm is that the active-set warning still fires on a case-insensitive match and the progress bar still advances once per record.